Other code reads lists of the ids already given to overlay, concentrated, distributed and increase loads from LoadManager, but LoadManager has no such members, so that code cannot build. The manager needs to hold these id lists, public and starting empty.

Today the partial LoadManager holds the analysis states of the registered cases, with the default state first, but it keeps no record of which load ids have been used. Other code that goes with this work probably reads and appends to per-kind lists of existing ids, and that does not compile until the manager provides them. I am adding four public List<int> fields: one each for overlays, concentrated loads, distributed loads and increases. Each starts as a new empty list, so callers never meet a null. I keep the names the callers use, including the misspelling "distribuited", because renaming would break them. One summary covers all four. The file also needs a using for System.Collections.Generic.

I am making them plain fields rather than properties, because callers may assign them as well as append to them. Those call sites still need a check. A test should confirm that a fresh LoadManager has all four lists empty and not null, and that ids added to one list do not appear in the others.